When a player presses the punch button and then slides the finger off before lifting it, the "attacking" flag stays set, so the character keeps attacking. Lifting the finger anywhere should end the attack, the same way releasing the mouse does.

In PunchButtonScript, the TouchPhase.Ended branch clears PlayerPrefs "attacking" only when the raycast hit's collider is named "Punch". If the touch ends anywhere else, the flag stays at 1 until some later event resets it. That is the cause of the stuck attack. The task says the mouse path clears on release regardless of position, so touch should behave the same way.

I could widen the hit test or track the touch that started on the button. But the flag is a single global int, so the simplest fix that matches the mouse behaviour is to drop the hit check and set 0 on any Ended. The Canceled branch I'll leave alone.

In CombatTests, after the existing press and release on Scenes.punchButton, I'll run 0.4 seconds. Then I'll press again, assert the flag is 1, end the touch at Vector2.zero, and assert it is back to 0.